The three placeholder-asset accessors (Mesh, Material, Sprite) each repeat the same look-up-or-create-and-name logic by hand. Adding another asset kind means copying it again, and the copies could drift apart. I want all of them to share one caching behaviour. Callers should see the same result as today: one named instance per name, created on first request and reused afterwards.

Right now `Mesh`, `Material` and `Sprite` each do `TryGetValue` on their own dictionary (`meshes`, `materials`, `sprites`). On a miss they build a new object, set its `name` to the requested name, store it, and return it. The only real difference between them is how the object is constructed. `Material` uses `Shader.Find("Universal Render Pipeline/Lit")`, while the other two use a parameterless constructor. Everything else is duplicated.

I'll write one generic static helper. It takes the cache dictionary, the name and a factory delegate, and it is constrained to `UnityEngine.Object` so that `.name` is available. The three accessors become one-line calls to it. The factory matters because it keeps creation lazy: `Shader.Find` must still run only on a miss, not on every call, and passing a ready-made instance would break that. The blank-sprite comment moves up to the `Sprite` accessor so it isn't lost. The dictionaries are presumably typed `Dictionary<string, Mesh>` and so on, which fits the generic parameter, but I should check that.

A test should request the same name twice and get the same reference back with `name` set. A different name should give a distinct object. Each of the three kinds needs this check.